Several modularity indicator calculations (IPCI, IIPUD, IIPED and PF) and a dependency weight assignment carry explicit double casts on operands that are already promoted to double by the surrounding arithmetic. The clutter makes the formulas harder to read and hides which conversion actually prevents integer division. The arithmetic should read cleanly, and every indicator must return exactly the values it returns today, including NaN when there are zero assemblies.

In the IPCI formula, the divisor is already double because `iAssemblyCount - 1.0` uses a double literal. The outer cast on that product therefore does nothing. The averaging steps for dModularityIIPUD, dModularityIIPED and dModularityPF divide a double accumulator by `iAssemblyCount`, so casting the count first is also redundant. In the PF per-assembly value, `arrDistinctNodes.Count` is already cast to double, so casting `iProviderCount` as well adds nothing. The same applies to assigning the int `iCountOfPubMemb` to the double `dWeight` in the weighting code: the implicit conversion covers it.

I am not removing every cast. The one on `arrDistinctNodes.Count` has to stay. Without it, the two counts would multiply as ints, with possible overflow, and `lTotalProvideCount`, probably a long, would be divided as an integer and truncated. In IPCI, the `1.0` literal is what makes the arithmetic floating point, so it stays as well. I only drop a cast when another operand in the same expression already forces double, so the results are unchanged.

The edge cases stay as they are. With zero assemblies, the three averages still compute 0.0 divided by 0 and return NaN, as the comments say. A single assembly still leaves IPCI at 1.0 because of the `iAssemblyCount > 1` guard. Tests should pin down the documented example of 4 assemblies with 3 dependent pairs giving 0.75, a PF case where the per-assembly value is fractional so truncation would show, and NaN for an empty assembly set.